The round tests cover almost nothing. The only test waits a fixed time, picks whatever letter row it finds and checks that shooting one letter shortens the word. It never checks scoring, coin tiles, the stage bonus, level mode, obstacles and the game-over flow, revives, power-ups, the temporary-ship offer, speed tiers or achievements. A regression in any of these goes unnoticed until someone plays the game. I want tests that run reliably and check what the player sees and is paid for in each of these round paths, endless and level mode alike.

Today `EndlessRoundScoresAFormedWord` starts a round, waits eight seconds and takes the first `GridManager` that `FindObjectOfType` returns. It asserts that `StageCalulator.preCounter` is zero and that the row's word is in the question list. It then taps the last letter and checks only that `WordOnGrid` lost a character. Nothing confirms that a formed word scores, that tiles turn into coins, or that anything after the first shot works. The fixed wait and the arbitrary row pick also make the test depend on timing. A row may not be falling yet, and an obstacle could end the round first.

I want every round test to be deterministic, so I lean on helpers in the shared `Play` base. `WaitFor` polls in tenth-second steps up to a time limit, which replaces guessed waits. `Calm` disables `ObstacleManager` and `PowerUpsManager` for tests that wait through rows. `Printed` captures console output so I can see the ad and achievement messages. `Shown` and `All` check what is active. Reseeding every static `System.Random` with 7 makes each run draw the same rows and obstacles. `Host` also needs to fall back to a named `Button`'s `onClick` when no method matches, so clicks like `WatchVidNo` or `Btn_YesToTempShip` reach the game. I still need to check which names actually need that fallback.

Within this file I add four small helpers instead of repeating the setup in each test. `FallingRow` waits until an active row whose first child is tagged Button sits below y 1700, so I know the row is live. `ShootAFormation` finds the index whose removal turns `WordOnGrid` into `possibleForm[0]`, taps that tile and returns the formation. That gives a scoring shot without hard-coding letters. `HitByObstacle` taps the first obstacle and waits until either the watch-video panel is up or the ship is gone.

Each path then gets its own test. In endless mode, a formed word scores its length, appears in "words found", leaves three `LetterCoin` tiles, and clearing the row pays the stage bonus, bumps `stageNum` to 1 and steps the grid force to -46. A level round shows the aeroplane hint, advances `LevelProgress` per row and ends on `levelcomplete` with `listIndexForLevel` at 14. On game over I check the score panel, the zero stage-bonus text, the words-found list, the saved coins, the interstitial, and that Restart rebuilds the `GameManager`. Restart has to wait for the coin tally. Watching the video restores time scale and the ship with its collider off. The remaining tests cover the bomb turning an obstacle into a coin that the magnet collects, each power-up by index, both answers to the temporary-ship offer, the speed tiers as a theory over starting forces, and the Expert achievement on the second coin row.

The edge cases mostly come from timing. In the bomb test I tap on the side away from the obstacle so the ship keeps clear of it and its alarm's shot. In the power-up theory I wait 18 seconds afterwards to confirm that every effect expires and `Time.timeScale` returns to 1. The `timeUp` case accepts any of the four possible coin rewards instead of one value. The controls test toggles `ChangeControls` twice to reach hold mode and again for tilt, which depends on how that toggle cycles. I should confirm that cycle before relying on it.

The assertions should pin observable results: scores, coin counts, panel visibility, saved prefs, printed ad and achievement strings, and force values to two decimals. They should not pin internal counters that happen to be convenient. The power-up icons probably need sprites attached in the scene builder so the display code doesn't fail when a power-up is picked up.